When an ad button on the fail or success panel finishes its ad callback straight away, the game ends up with background music paused, sound effects off, and the back key stuck in ad mode. After the ad flow, music, sound and back-key handling should be restored to the panel's normal state.

In the fail panel's ad handler, when not in audit mode, I call AndroidUtil.callPay with a WatchingVedio callback. That callback restores things, including setting UISetting.escapeType. Only after callPay returns do I pause scr_Audio.Bg, disable scr_Audio.AudShot and set escapeType to EscapeType.AD. If the callback runs synchronously, for example when no real ad plays, the restore happens first. The trailing lines then undo it, and nothing turns music, sound or the back key back on.

The fix is to do the "entering ad" setup before calling callPay, so the callback always gets the last word, whether it runs at once or later. Wrapping the setup in a check of whether the ad actually started would be more fragile. SucceedPanel's ad handler has the same order, so I'm moving it there too.

A test should click each panel's ad button and then check three things: the background music is playing, a button sound still gets through, and escapeType is back to that panel's value.